The menu input loop in this screen names its loop variable `input2`. That sits right next to the `input` state object and is easy to misread. A sibling screen does the same job with a loop variable named `mi`. I want both screens to use one clear, matching name for the menu input being handled, so the code reads plainly and the two can be compared side by side. Behaviour must not change.

When input is enabled, this screen walks `menuInputs` and skips null entries. For each entry it checks its `Buttons` with `input.IsButtonPress` and its `Keys` with `input.IsKeyPress`. It also checks the key bound to each of its `Actions` through `DLCInputManager.Instance.GetBinding`, skipping any bound key already listed in `Keys` so that one press does not fire `OnButtonPress` twice. It also records on `DLCInputManager.Instance.IsUsingGamepad` whether the press came from a gamepad or a keyboard. The logic is fine. The problem is the name `input2`: it suggests a second `InputState` rather than a `MenuInput`, and right beside `input` it invites mistakes. The other screen's `mi` is terse in a different way, so the two loops read as if they differ more than they do.

I'll rename the loop variable to `menuInput` in both screens and touch nothing else. That means keeping the null check, the duplicate-key guard, the `IsUsingGamepad` updates here and the combined condition in the other screen as they are. It is tempting to pull the loop into a shared helper. But the two copies already differ, since only this one tracks the last device used, so merging them would be a behaviour decision and not a rename. I still need to check that no other local or field called `menuInput` is in scope in either method, to avoid shadowing. No new test is needed beyond confirming that the existing input handling behaves the same. That means one callback per press, including when a bound action key is also listed in `Keys`.